The responsive layout code in MainWindow repeats raw pixel numbers. Examples are the 18-pixel scrollbar allowance in the imports width and the 448 and 672 modal widths. They could drift apart from the shared layout rules. Pull these values from one shared definition so sizing stays consistent and can be changed in one place.

The imports section width is computed as the smaller of 896 and the workspace width minus twice the horizontal padding minus 18. The result is clamped to at least 1. The 18 is the scrollbar allowance, and it lives only as a literal in this expression and its comment. The same goes for the modal widths: 448 for small and 672 for medium are hard-coded across dialogs, the delete confirmation and sidebar rename. I'm moving these into named constants on ResponsiveWorkspaceLayout: ScrollBarReserve, SmallModalMaximumWidth and MediumModalMaximumWidth. That way every call site reads from the same source the layout plans use.

The arithmetic must not change. The worked example in the comment (800 wide with 24 padding gives 734) should still hold, so ScrollBarReserve has to equal 18. The modal constants must equal 448 and 672. While in ResponsiveWorkspaceLayout, I'm also pointing two breakpoint comparisons at their dedicated names: the entries header label width and the item-type picker title size. A test should pin the constant values and the 734 example. It should also check the label width at the boundaries the comment gives: 384 and 1024.